In the admin course search, entering a Starting Course ID without an Ending Course ID fails validation with "Ending Course ID value must be larger than Starting Course ID". A start ID alone should be an accepted search, because admins often want everything from a given ID onward.

The cross-field check in IValidatableObject.Validate passes both IDs through Convert.ToInt32, which turns null into 0. An end ID with no start compares against 0 and passes. A start with no end compares 0 against the start, so start 50 with no end gives 0 < 50 and yields the error. The fix is to run the comparison only when EndCourseID is non-null. I am not dropping the Convert calls or also guarding StartCourseID: an end ID with no start already passes, and equal IDs still pass as before. The comment's note that "larger" means "not smaller" stays accurate.

The search side probably needs a look too, to make sure a missing end ID does not filter everything out. A test should submit only StartCourseID to the course search and assert that the course with that ProgramID comes back, rather than a validation failure.